The pay-period lookup that filters by pay cycle still resolves the cycle through the standard PayrollPayCycle table. Our pay cycles live in RenroVelPayCycle, so the lookup should resolve the cycle id against that table. Only then are the right periods listed for a chosen cycle.

Right now the lookup builds a query range on the pay period's PayCycle field. That field holds the cycle's RecId, so the code calls PayrollPayCycle.findByPayCycle(_payCycleId), turns the RecId into a string with int642str, and uses it as the range value. It then locks and hides the range so the user cannot widen it. The flaw is the table: our cycles are kept in RenroVelPayCycle, so the RecId that comes back probably does not match anything the PayCycle field points to. When no cycle is found, the empty buffer's RecId becomes the range value, and the lookup quietly shows nothing useful. I only need to swap the find call to RenroVelPayCycle.findByPayCycle. The rest stays as it is: the RecId-to-string conversion, the Locked status and the hiding.

The same lookup is also built in other places, such as the MPPenaltyPayPeriod helper and the RenroVelPayPeriod lookup. They need the same swap, or the lookups will disagree. A test should pick a cycle id that exists only in RenroVelPayCycle and check that the lookup lists exactly that cycle's periods. A second test should give an unknown id and check that no periods come back.